When an administrator adds a new product with a picture, the files are written to disk, but the stored product record keeps only the extension in Icono and only the folder in Imagen. As a result the new product's icon and image never show up until it is edited. Inserting a product should store the same full relative paths that editing stores.

On insert, the product page sets producto.Icono to the bare extension and producto.Imagen to the root folder. The reason is that the id used in the file names is not known until Agregar returns. After the insert, the page builds the physical paths "Icono" + id and "Imagen" + id under the mapped root and saves the files there. The database row is never updated, so it keeps the placeholder values. The edit branch already stores root + "Icono" + idProducto + extension, and that format is the one the pages expect.

The simplest fix stays inside the block that already knows both the id and the extension. There I set producto.IdProducto to the id, build the full relative paths, and call ProductoManager's Modificar. The other option is to reserve an id before inserting. That would mean changing how Agregar works, so I avoid it. The update only runs inside that block. Presumably it is skipped when the upload is not a valid image type, so those products still save with no image. The line page has the same gap with its "{0}" placeholder and gets the same treatment. I also correct the comments in both branches. A test should add a product with a PNG, then read the stored Icono and Imagen back and check that they name the real id and that the files download.